The data cursor's 3D code calls a view helper whose name is unclear. The helper turns an axis value triple into a point in 3D world space, but its current name reads like an axis-positioning routine. This hurts the cursor label-marker code most, where it is called once per axis location case. Several other names across the charting code are being brought into line as part of the same cleanup. The cursor and its callers should use the clearer name throughout. The X, Y and Z label markers must be placed exactly where they are today.

The cursor builds small label markers for each axis in the 3D view. It has a switch for each of the X, Y and Z axes, with one case per axis location: BottomFront, TopFront, BottomBack and TopBack for X; FrontLeft (also the default), FrontRight, BackLeft and BackRight for Y; BottomLeft, BottomRight (also the default), TopLeft and TopRight for Z. Every case starts the same way. It calls m_view3D.WorldPosition_Axes with the three axes and a value triple: the cursor coordinate on the marked axis, and a low or high bound such as dLowY, dHighZ or axisX.m_dMaximum on the other two. That call yields a Vector3 world point. The point is projected through ViewProjection_World with m_fHeightAxisIndicatorRatio to give vertex 0. The code then shifts the point by the indicator length and half the indicator width to get the remaining vertices.

The problem is naming only. "WorldPosition_Axes" hides which way the conversion goes. The routine maps axis values into world coordinates, and the code next to it also handles projected screen units. Elsewhere the codebase is settling on clearer names for the same kind of thing: pan-start fields, mouse-click fields, scroll-bar interaction state, resize bookkeeping. This helper should match that style. I am renaming it to Point3DToCoordW: a 3D value point converted to world coordinates.

I prefer a straight rename over a wrapper with the new name that forwards to the old method. A wrapper would leave two names for one operation, and the old name would keep spreading. I am also not folding the per-case call into a shared local helper. Each case passes a different combination of low and high bounds, and restructuring the switch would risk moving a marker. The arguments, their order, and everything after the call stay exactly as they are. That includes the sign choice on m_bLabelIndicatorInside and the vertex offsets. The BottomRight case has a stray space after the opening parenthesis; it is harmless, so I leave the spacing alone.

The rename has to reach every caller, or the build breaks. The method definition on the 3D view needs the new name. Probably the 3D view class is the only place it is declared, but I still need to check whether there are overloads or an interface member. Another cursor-related file computes vPosition from dValueX, dValueY and dValueZ through the same helper before projecting it, and that call changes too. I will search the solution for any remaining WorldPosition_Axes references, including the WPF variants. Comments or XML docs that mention the old name should be updated as well.

There are few edge cases, because the behaviour is unchanged. The FrontRight and BackRight cases pass axisX.m_dMaximum directly instead of a local high value. I keep that as is, since changing it would change behaviour. I also need to confirm that no reflection- or string-based lookup uses the old method name. A quick search for the literal will settle that.

A test should pin down that, for a fixed view, fixed axes and a fixed cursor coordinate, the label vertex arrays m_ptLabelXVertices, m_ptLabelYVertices and m_ptLabelZVertices come out identical for every axis location, including the default branches. A second check covers the other caller: the projected vPosition for a known value triple should be unchanged. A clean build with no remaining references to the old name is the rest of the verification.